Three tutorial problems in level play need fixing. If the player makes the swap a tutorial step asks for before that step's hint appears, the hint still shows afterwards and hangs around. Arrow keys still move pieces while a tutorial is running, so play runs ahead of the tutorial. On the second level, after skipping its tutorial, the settings panel does not open on a single click. Each should behave as a player expects.

Today `Game` subscribes `KeyboardControl.onCommand` straight to `OnCommand`. Touch commands go through the tutorial's approval first, but keyboard commands do not. The keyboard has no such approval step, so I won't build one. I'll wrap the subscription so commands are dropped while `tutorializer.tutorialActive` is true. In `TutorialStep.Show`, the coroutine waits `delay` seconds and then creates and shows its view no matter what happened during the wait. If the player already made the move, or the tutorializer has moved on to another step, the stale view appears and stays. I'll record `board.state.goal.stepsMoved` before the wait. After the wait, I'll stop early if the count changed or if `tutorializer.tStep` is no longer this step.

The tests should pin three things down. First, a swipe made during the wait on level 1 means the next screen shows `[Tutorial_L0001_Goal]` and not `[Tutorial_L0001_Swap]`, and no tutorial view is left after Continue. Second, right and left arrows while `[Tutorial_L0001_Pop]` is up keep that step on screen, don't advance to the Goal step, and leave `tutorialActive` true. Third, after Skip on the second level, one click on Button_Settings sets `HUD.instance.settingsOpen`. I'm not yet sure what causes the settings problem. Probably something left over from the skipped tutorial swallows the first click, and that still needs a look.